The Designer's resource-tree window has fallen out of step with the shared resource, communication and data-model libraries it is built against. It still uses icon, field-ID, return-code, flow-type and option-state names that those libraries no longer expose, so it does not build. Folder nodes also borrow the OK and Cancel dialog icons instead of folder images. Bring the window back in line with the current library names. Tree icons, context menus, server-change rollback and lazy loading of flows must keep behaving as they do now, with folder nodes showing proper closed and opened folder icons.

This window builds the resource tree and reacts to module and flow edits. It picks node icons from ECommonICON using short names: Flow, Timer, SubFlow and their CheckOut variants, System for the root, Apps, VariableFile and Modul. Both TCC folders and the module folder use WinOK and WinCannel as their closed and opened images. The change handlers compare against EModulFieldID.Source, Name and Describe, and EFlowFieldID.Name and Describe. They test server replies against CIRComm.ERetCode.Success. They compare flow types with ETCCType.Normal, and the lazy expand checks EOptionState.Disable. The libraries now spell these names differently, which is why the file no longer builds. Sibling dialogs are already moving to the new spellings: ERetCode.success, ETCCType.Flow and Timer, and BMResourceNode-style icon names.

I could put the old names back into the shared enums as aliases. I'd rather not. Other Designer files are already moving to the new names, and keeping two spellings in shared enums would only invite drift. The same goes for folding the repeated timer/sub-flow/flow icon choice into one helper. That logic appears in the selection handlers, the check-out path, the check-in path and node creation. A helper would be tidy, but this is a renaming job and I want the behaviour to be easy to compare against what exists today, so each site keeps its own block with the new names.

The mapping has to follow meaning, not just whatever compiles. Flow, Timer and SubFlow become BMResourceNodeFlow, BMResourceNodeTimer and BMResourceNodeSubFlow, and each CheckOut variant maps the same way. System becomes BMResourceNodeCIR, Apps becomes BMResourceNodeApp, Modul becomes BMResourceNodeModule, and VariableFile becomes BMResourceNodeFlowVariable for both the app and private variable nodes. For folders, WinOK and WinCannel were never folder art, so I use BMFolderClosed and BMFolderOpened in the same closed/opened argument order. On the module side, Source becomes XMLString, because the module's content lives in its XML string and recompiling must still follow that field. Name becomes ModulName and Describe becomes Desc, both in the send branches and in the rollback branches. The flow side needs the same care: Name becomes FlowName in both the send path and the rollback path, and Describe becomes Desc in the rollback path. If I missed one, the rollback would silently skip that field.

ETCCType.Normal becomes ETCCType.Flow in two places. One is the context-menu assignment, where a flow TCC folder gets ContextMenuTCCFlow. The other is where the app node builds its normal TCC container. EOptionState.Disable becomes ostClose, so the expand path still opens the module container and compiles only when it is closed. The nearby comment still talks about the flow being "Disable", so I need to check that it still reads correctly for the closed state.

The file calls SImageManager.ImageManager throughout while also importing CIRResources. I add an explicit alias so SImageManager points at CIRResources.SImageManager. Another open namespace probably offers a clashing name, and the property window gets the same alias. Other Designer files also touch these names; some are being updated alongside this one, and the rest still need a look before the build is clean.

A test should first pin down that the project compiles. Then each node kind should get the intended icon, including timer versus sub-flow versus plain flow, and the bold or normal text for checked-out and checked-in states. A failed server reply for a module or flow rename, or a description edit, should restore the old value without raising a second change event. An XMLString change should trigger recompilation. A flow TCC folder should receive the flow context menu. Expanding a flow a second time should not reload it.